The payroll calculation classes reach the shared parameters for the daily UMA and the daily minimum wage by spelling out the MOD_GLOBAL module in front of gPARAMS02. That hard-wires every concept calculation to one particular module name. The classes should simply refer to gPARAMS02 as it is in scope, so they still build and resolve the same values if those parameters are provided elsewhere. Every exemption cap, every base selection and every minimum-wage comparison must produce exactly the same amounts as today.

Today each overtime and bonus routine in this class picks a daily base with IIf, taking MOD_GLOBAL.gPARAMS02.UMA_Diario when the UMA flag is on (AplicaUma = "SI", or ExentoUMA) and MOD_GLOBAL.gPARAMS02.SalarioMinimoDf otherwise. It then multiplies that base into a cap: 16 days for concept 08A, 10 or 5 days depending on whether the period category starts with "Q", and a fixed 5 in the fixed-hours routine. In most routines the full-exemption test compares SueldoDiario with MOD_GLOBAL.gPARAMS02.SalarioMinimoDf, even when the cap itself comes from the UMA, but concept 10C compares it with the chosen base.

The problem is not the arithmetic. It is the explicit module qualifier. It ties these calculation classes to a module named MOD_GLOBAL. The same qualifier appears in the other calculation classes, another part of CLS_CRYSTAL_SFN_505 and CLS_CALDENOR_CV, and they get the same treatment. In CLS_TALVITIA_fin the concepts collection is being switched from .Keys to .Item, which suggests the wider effort is making these classes resolve against whatever members are actually in scope. I could keep the qualifier and make sure a module by that name always exists, or pass the parameters in as arguments. The first keeps the coupling, and the second changes every call signature for no behavioural gain. A VB module's public members resolve unqualified wherever the module is visible, so dropping the prefix is the smallest change.

One risk needs checking. If more than one module or imported namespace in scope exposes a member named gPARAMS02, the unqualified reference becomes ambiguous, or it could silently bind to a different object. I still need to confirm that exactly one declaration is visible to these classes. Nothing else in the expressions changes. IIf still evaluates both branches, the "Q" test on Mid(Categoria, 1, 1) stays, and the minimum-wage comparison still uses SalarioMinimoDf rather than the chosen base.

A test should pin the amounts down with known parameters. With a base of 100, concept 08A should yield 1600. The overtime caps should be 500, or 1000 for "Q" periods. The fixed-hours routine should stay at 5 times the base even for "Q" periods. A worker whose SueldoDiario equals SalarioMinimoDf should get the whole payment exempt, with the UMA flag both on and off.